When a questionnaire is populated, the previous-pictures list often does not refresh in the UI. Also, when there are no previous pictures and nothing was selected before, no new blank picture is set up. Both should work on every population.

The PreviousPictures setter writes _previousPictures itself and only then calls SetProperty(ref _previousPictures, value). By then the field already equals the value, so SetProperty probably sees no change and raises no notification. UpdatePreviousPictures relies on that setter to swap the collection, so bindings keep the old list. The fix is to drop the manual assignment and let SetProperty both assign and notify. The outer inequality check can stay, though it is now redundant.

At the end of population, SelectedPreviousPicture is set to PreviousPictures.FirstOrDefault(). The comment says a null value makes the setter call LoadSelectedPicture, which probably yields a blank picture. But if the list is empty and the selection is already null, the setter likely short-circuits on equality and nothing loads. I could force a notification in that setter, but that would affect every caller. A narrower fix is to call LoadNewPicture directly in exactly that case (no first picture and no current selection) and keep assigning the selection otherwise. Tests should cover three things: the property-changed event fires when PreviousPictures is replaced, an empty list with a null selection produces a blank picture, and a non-empty list selects its first entry.